The helpers that read the current GPS position and resolve the chosen destination address are named "lonlat", and so are their local arrays. Yet the code treats element 0 as latitude and element 1 as longitude. The names should read latitude-first so they match the values and readers aren't misled about the order.

Right now get_current_lonlat takes the array from compassgps.get_gps_reading() and assigns element 0 to current_lat and element 1 to current_lon. get_destination_lonlat does the same with the result of gm.convertAddrToGPS, after looking up the combo box selection in addresses. The comment already says element 0 is latitude, so only the names are wrong. Since they imply longitude first, someone could swap the indices to "fix" them. I'll rename both methods to use latlon and rename the locals LonLat and lonlat to latlon, leaving the index assignments alone. Flipping the indices instead would break the correct behaviour.

This is purely a rename. The null SelectedItem issue noted in the comment is untouched, and so is the TryGetValue fallback that only logs. Callers of the two methods elsewhere in the class probably need updating to the new names, so I still need to search for them. A test should check that element 0 still lands in the lat fields and element 1 in the lon fields.